In CombatVolume, the two rotated vectors used to place the flanking melee enemy slots are named as if they were positions. They are actually unit directions that get scaled by CombatDistance and then added to Batman's position. The misleading names make the slot math harder to read and easy to misuse. The names should say what the values really are, and behaviour should stay exactly the same.

The code rotates VolumeData.BatmanTransform.forward by CombatAngle and by -CombatAngle around this.transform.up. It stores the results in nextPosition and lastPosition. Both are direction vectors, not points in the world. Each is multiplied by CombatDistance and added to BatmanTransform.position to fill MeleeEnemyPositions[1] and [2]. Slot [0] uses forward directly in the same way. A reader who sees "Position" may think these are world coordinates and add Batman's position a second time, or use them as targets. That is the confusion I want to remove.

I am renaming them to nextDirection and lastDirection. This matches how forward is used for slot [0] and makes the pattern of position plus direction times distance easy to see. The rename is local to the method, so nothing outside it needs to change. The math, the null check on BatmanTransform and the slot indices all stay the same. There is no new behaviour to test. At most, an existing check that the three slots sit CombatDistance from Batman at 0 and ±CombatAngle should still pass.